The DESFire test only changes and authenticates with a single-DES key that carries a key version in its parity bits. It never moves enciphered file data with that key, so the legacy CRC16/CBC "send"-mode path goes untested. I want a round-trip write/read under that session.

Right now the test selects an application, changes key 1 to a DES key whose version 0x5A lives in the parity bits, and authenticates with it. Then it moves on to the 3K3DES key in application 2. Authenticating only shows the key setup is right. It says nothing about whether enciphered data exchange works under a legacy DES session. That path uses CRC16 and enciphers in CBC "send" mode, which is a different shape from the newer key types, so a bug there would go unnoticed.

I'm adding a standard data file before authenticating, since creating it afterward might reset the session. It gets file number 1, CM_ENCRYPT, Rights(1, 1, 1, 0) so key 1 is enough to read and write, and a size of 8. After authenticating I write Data enciphered and read back 5 bytes, expecting them to match Data. That assumes Data is 5 bytes long, which I still need to check. The 8-byte size probably leaves room to exercise padding. The test should pin down the exact round trip with CM_ENCRYPT on both sides.